When a single filing report is opened, the table it gets under the name DJ_NSRXX holds the declaration list rows from SB_SBZL instead of taxpayer information. Anything that reads taxpayer details from that report therefore gets the wrong data. The report should carry the actual taxpayer table.

Right now this method loads the single-report DataSet through GeSingleFilingReport. It then copies _dsReport.Tables["SB_SBZL"], renames the copy to DJ_NSRXX and adds it to the report's DataSet. The comment explains the copy as a way around two tables sharing one name. But the result is a table called DJ_NSRXX that holds list rows, so consumers expecting taxpayer fields probably find the wrong columns or values. Since _dsReport presumably already holds a DJ_NSRXX table, I should copy that one instead. A copy is still needed because a DataTable cannot belong to two DataSets, and I'll rewrite the comment to say that.

The rename to DJ_NSRXX becomes redundant but harmless, so I'll leave it. I still need to check that _dsReport really contains DJ_NSRXX in every path that reaches here. If it doesn't, the lookup returns null and the Copy call fails. I also need to confirm that GeSingleFilingReport never returns its own DJ_NSRXX table, since adding a second table with the same name would throw. A test should open a single report and assert that the DJ_NSRXX table in its DataSet has the taxpayer columns and rows, not SB_SBZL's.